The enum that marks which integration a settings row belongs to (e-Fatura, e-İrsaliye, e-Müstahsil) has an unclear name that does not read as "integration type". Developers reading or extending the e-invoice settings code should see a plain, meaningful type name. Existing saved settings must keep loading and saving exactly as before.

In the e-Fatura settings form, the save path loads every efaturaayari row for the branch. It keeps the rows whose ixviviasyonTur column equals IxviviasyonTur.EFatura.ToString() and builds an efaturaayari object with that same string. The startup code that fills EFaturaAyariDic parses the column back with EnumCeviri.ToEnum and uses the enum as the dictionary key. The e-İrsaliye form and the invoice screens index that dictionary the same way. I am renaming only the enum type to EntegrasyonTur.

The member names EFatura, EIrsaliye and EMustahsil stay the same. That means ToString() produces the same values, so stored rows still match, and the hard-coded "EIrsaliye" literal in the e-İrsaliye form still works. I am not renaming the ixviviasyonTur column or property. The insert SQL and the table schema use that name, so renaming it would need a data migration.

Every reference to the old type has to move with it, including some in files I am not touching here; the compiler should flag any I miss. A test should save each settings type, check that the column holds "EFatura", "EIrsaliye" or "EMustahsil", and check that reloading fills EFaturaAyariDic under the matching keys.